The viewer's rendering tests leave gaps. The test that toggles view menu items and checks that each one changes the drawing does not include the lock-root-bone toggle. Nothing checks that lights imported from a file change what is drawn, or that the background colour is actually used. I want tests that fail if any of these settings stops reaching the drawn frame. Today such a regression would slip through unnoticed.

The existing test sets the animation frame to 8 and adds an attach point. It then walks through view menu items by name, from "menuItemViewMesh" to "viewFFDGizmoMenu". For each one it takes a screenshot before and after toggling and expects them to differ, and at the end it deletes the selection and checks that the attach point count is back where it started. "lockRootBoneCheck" is missing from that list. The root bone's position at a mid-animation frame should visibly affect the mesh, so the toggle belongs in the same loop, next to the animation item. That is cheaper than writing a separate test for it.

For lights, I open the soldier mesh and write two light files into App.Data: one that sets ambient to pure red, and one that is empty. Then I call region->ImportLights three times. With the walk .anm file it should return false and leave the frame byte-identical. With the red file it should return true and change the frame. With the empty file it should return true and restore the original frame exactly. That last step pins down that importing replaces the current lighting instead of adding to it.

For the background, I set B->backgroundColor to opaque red, take a shot, and assert that pixel (1,1) of App.Frame equals Color.Red. That corner is probably clear of the model. I restore the old colour afterwards so later tests are not affected. Even so, a failed assert would skip the restore, which may be worth a look.